Restoring from a backup ignores the file the user picks in the open dialog and always loads a fixed "backup.txt". Restore should load the chosen file. The "backup"/"restore" dialog mode should also stop carrying over into later dialogs, since it can affect them.

Before showing each dialog, the backup and restore handlers set Native.DialogType to "backup" or "restore", then call changePos() and ShowDialog(). They never reset it afterward, so the mode stays set after the dialog closes. Probably other code reads DialogType when a later open or export dialog runs, and it would act on this stale value. The restore handler does check that Native.importFileName is non-empty. But it then passes the hard-coded "backup.txt" to MainWindow._Window1.RestoreDatafromFile, so whatever the user selected is thrown away.

I'll pass Native.importFileName to RestoreDatafromFile. I'll also set DialogType back to "" right after ShowDialog returns in both handlers. I'm resetting it in these handlers, not in the forms, so each handler owns the mode it sets. The existing length checks still guard against a cancelled dialog. I still need to look at whether importFileName is cleared between uses; if not, a cancel could reuse the last selection. A test should confirm that restore loads the chosen path and that DialogType is empty after either dialog closes.